The TabMotor field that holds the tab open before a transition is named tabNext, which reads as the opposite of what it holds. Anyone writing or reading a motor is misled. It should have a name that clearly means "the previous tab," with behaviour unchanged.

TabMotor exposes a protected internal field, tabNext, and its own summary says it is the tab that was open before. The tab view sets it to tabBefore for each motor just before transitioning the motor to Selected. This motor's OnTabViewTransition then copies it into a local called tabUnpre, unclear in its own way, and uses its index against the current tab's index. The absolute difference, divided by 3 and capped at 1, lerps the duration between 0.2 and 0.4. The logic is right. Only the naming is wrong. I'll rename the field to tabPrevious, update the summary and the assignment in the tab view to match, and here drop the alias, using tabPrevious directly.

Because the field is protected internal, other TabMotor subclasses probably read tabNext too. Every reference in the assembly and in derived classes needs a look so the build stays clean. A test can pin down that the transition duration still scales with the index gap between the old and new tab and stays within 0.2 to 0.4.